When an archive is opened, the background worker deletes recordings that are past their channel's deepness right away, before anything else gets a chance to run. Opening an archive should not remove old recordings the moment it starts. The first retention pass should wait the same 60 s interval as every later pass, so startup is predictable and nothing is lost before setup finishes.

Today `Work` keeps `tickForDelete` as a nullable int that starts at null. It calls `DateTimeUtils.IsTimeOverRef` with a third argument of true, which probably makes a null tick count as already overdue, so the first `DeleteFilesNow(_filesCache.GetFilesForDeleteByMaxDeepness())` runs on the first loop pass. That fits the "recordings that passed their deepness while closed go first" comment. The trouble is that the pass fires while the host is probably still being set up. `ArchiveHost.Open` now builds a logic drive and a drive setting for each folder and takes a per-drive size limit, so deepness and drive state may not be final yet. I also see no need to reclaim old recordings in the first instant. I'll start `tickForDelete` from `Environment.TickCount` and drop the extra argument, the same way the close-files and statistics timers already work. I'll also fix the summary so it no longer says the delete pass runs at start. I won't keep a shorter first delay, because one rule for every pass is easier to reason about.

Overdue recordings are still removed, only up to about 60 s (plus the 500 ms sleep) later. The empty-queue handling that keeps only the failed deletes is unchanged. A test should open an archive holding recordings past their deepness and check that they are still there right after opening. It should then check they are gone once the 60 s interval has passed.